The two structure types in visuelembase that describe an element's filled colour scheme and its overall look are called `Ea` and `Ed`. Those names say nothing about what the types hold. Anyone reading the chart element's `amv` and `acc` methods, or the `acc` overrides in other element classes, has to open the type to find out what `add`, `ade`, `sizeInfo` or `el_col_back` is.

Both types should have descriptive names, used consistently everywhere they appear. Behaviour must not change: same values, same deep-copy semantics, and the same virtual `acc` contract for all overriding elements.

In this file the chart element uses `visuelembase.Ea` and `visuelembase.Ed` in two places. In `amv` they are the types of the locals `sizeInfo` and `el_col_back`, both created with `GlobalContext`. In the virtual `acc` they are the types of the `add` and `ade` parameters. On entry `acc` replaces each of these with a deep copy, cast back to `Ea` or `Ed`, so the caller's objects are never touched. The code works; the problem is only that the names carry no meaning. I am giving the types meaningful names: `FilledColorScheme` for `Ea` and `ElementLook` for `Ed`.

`acc` is the hard constraint. It is declared virtual here and in another element class, and at least one override exists elsewhere. C# requires an override's parameter types to match the base declaration exactly. So every declaration and override of `acc` has to switch to the new names at the same time, or the build breaks.

The same goes for every other reference, and the change has to reach well beyond this file:
- fields such as `bwa`, which are initialised in `__init` and deep-copied in the copy routines;
- locals such as `lineStyle` and `colors` in the drawing code;
- the cast that follows each `__getDeepCopy` call.

A project-wide search for the old names is the only reliable check. There are probably further uses I haven't reached yet.

I considered smaller alternatives and rejected them:
- A non-global `using` alias only applies within one file, so it would have to be repeated everywhere and would leave the real type names unchanged.
- A thin subclass named `FilledColorScheme` deriving from `Ea` breaks the casts after `__getDeepCopy`, which returns an instance of the original type.

A straight rename of the type and all its references is cleaner and leaves no second name around.

Edge cases are few, because nothing semantic moves. The deep copies in `acc` stay, and so does the comment explaining them. The local `sizeInfo` now has the type `FilledColorScheme`, which reads oddly; I am leaving the local names alone to keep this change purely about types. Reflection or serialization that keys on the type name would be affected, so any such use still needs a look before I finish.

For verification, the whole solution must compile with no remaining reference to `Ea` or `Ed` in `visuelembase`. A test should check two things:
- calling `acc` on the chart element and on the overriding elements leaves the caller's `FilledColorScheme` and `ElementLook` instances unmodified;
- copying an element that holds a `bwa` field produces an independent `ElementLook` rather than a shared reference.